The unit icon calls to TextureLoader.SetID in the event raid boss and event ranking list items pass a null callback through an explicit (TextureLoader.LoadCompletedFunc) cast. Newer code passes a plain null. These call sites should read the same way, with no change in behaviour.

Right now the raid boss list item sets its unit icon with TextureLoader.SetID, passing textureUnitIcon, UNIT_ICON, unitBaseData.id, a cast null callback and false. The ranking list item does the same in each of its three setup paths. The cast carries no meaning here. Newer code, such as the support panel's rarity icon, writes a bare null in the same argument position and compiles, so the cast is only noise. I plan to drop it rather than rely on the default parameters that MultiSimplePartyInfo uses. Keeping the arguments explicit keeps each edit a one-cast change, with no doubt about the defaults.

The one risk is overload ambiguity. If SetID has another overload that also takes a reference-type fourth argument, a bare null fails to compile instead of silently changing meaning. The build is the check. At runtime nothing changes, since the same null callback and false flag reach the same method, so no new test is needed. The ranking file needs the same edit in all three places.